When a remote user starts speaking, their name tag does not reliably switch to the speaking color. If no fade from an earlier stretch of speech is running, the tag keeps whatever color it had, so listeners cannot see who is talking. Every start of speech should turn the tag to the speaking color.

Today, when a client moves into AvatarLODSystem.Speaking, the loop adds it to `speaking`, drops its lag timeout and hides the lag tag. It calls SetTagColor(0.0f) only inside the `speakingFalloff.ContainsKey(id)` branch. The existing comment there even says that with no fade running the color is left alone. So the first time someone speaks, or after a fade has already finished, the tag never takes the speaking color. I will move SetTagColor(0.0f) out of that branch so it runs on every non-speaking-to-speaking transition. The falloff entry is still removed when one exists, which ends any fade in progress. I will also update the comment to match. I am not adding a separate "else" path because the color is the same in both cases.

The test helper now reports `tagSpeaking`, which checks whether the normal tag's Image color is green. The speaking test should assert that Bob sees Alice speaking with that flag set, so the first transition is pinned down. The microphone hold-timer change is separate, and its pause test relies on a different speaking signal, the microphone's own Speaking.